Failure handling in the car park game can fire more than once. If cargo drops to zero after the player has already failed, for example by leaving the play area, the "All the goods lost!" failure can still appear a second later. Leaving the area again after a failure shows the out-of-bounds failure again. The music button label is also wrong when music is switched off: it reads MUSIC 11 instead of MUSIC 0. Each run should end in exactly one failure, and the label should match the current music state.

The goods handler only schedules ShowGoodLoseOver when isFail is false. But ShowGoodLoseOver itself checks only nowGoods, so a failure that happens during the one-second grace still lets the goods-lost screen fire on top of it. The fix is to check isFail again inside ShowGoodLoseOver. I prefer that to cancelling the Invoke from every failure path, which would mean finding each of them. The out-of-bounds handler switches the camera to CarBack and calls ShowOutSideOver every time. Since it never sets isFail, the goods check doesn't know a failure happened. I'll make it set isFail and call ShowOutSideOver only on the first pass. The camera switch can still run each time. Other places that call ShowOutSideOver or other failure screens probably need the same guard, and I still need to look at them.

In ChangeMusic the label is written as musicNumber + 1 before the increment and the wrap check. When musicNumber reaches 11 and is reset to 0, the text still says MUSIC 11. Writing the label once, after all the branches, with the final musicNumber makes it read MUSIC 0 when music is off and agree with every other slot. A test should check that pressing eleven times shows MUSIC 0. It should also check that losing all cargo after an out-of-bounds failure brings no second failure screen, and that crossing the boundary twice shows only one.